Several parts of the Smart Job Manager code are hard to read because of how things are named. Some local variables use PascalCase (SoftwareRoot, SettReg, WoWSoftwareRoot, SoftwareSubKey). Others use cryptic abbreviations: us, settReg, esmInfo, temp. One local named Username differs only by case from the UserName property next to it. The systray refresh method is misspelled "ResfreshSystrayIcon", and a few log calls use interpolated strings with nothing to interpolate.

I want consistent camelCase, descriptive names and the typo fixed, so the registry and settings code is easier to follow. Runtime behaviour must not change at all.

The settings library reads and writes configuration under a branded Software\…\AllaTia\Settings key. StoreInRegistry writes the values into HKLM and creates the Settings\Other subkey. GetSettings looks for the key under Software first and then under the bare branded path. ToUniversalSettings builds a UniversalSettings from a key. Overlap layers the per-user values, plus an optional Login subkey, on top of the machine settings.

All of this works, but the naming fights the reader. The same idea is called SoftwareRoot in one method and is a PascalCase local elsewhere. The settings key appears as settReg, SettReg and WoWSettReg. The machine-level settings object is us, which in this file reads like the pronoun. In the UDP packet class, temp holds the split payload, and a local Username sits beside the UserName property, which invites mistakes. The tray code has a misspelled method, ResfreshSystrayIcon, and a comment that copies the misspelling.

I am treating this strictly as a rename pass, not a restructuring. The code invites other cleanups, such as putting the opened registry keys in using blocks or merging the duplicated Settings path strings. Each of those would change lifetime or lookup behaviour and deserves its own review. So I only rename:
- softwareRoot and wowSoftwareRoot for the paths
- settingsKey and wowSettingsKey for the keys
- machineSettings and settings for the UniversalSettings objects
- serverInfo, packetData and userNameBytes in the other files

In the UPN getter I return the concatenation directly instead of going through a throwaway local. The two log.Debug calls lose the pointless $ prefix. Every string, registry path, value name and default, such as "0" for ConnectAfterStart, ServerSource and ServerSSL, stays exactly as it is.

There are a few edge cases to watch. ToUniversalSettings and Overlap are public extension methods, so renaming their this-parameters is source-breaking for any caller that passes them by name. That is unlikely, but I should search the solution for it. TryGetRegistryValue is private, so its parameter rename is free. RefreshSystrayIcon is private too, but I need to update every call site, which are the startup path and SessionManager_ConnectionStateChanged, and fix the comment mentioning it. I also need to confirm that nothing outside the C# code, such as XAML, references the old name. In GetSettings, both keys are still opened before the fallback, so the debug logging and lookup order stay the same.

Renames in a file full of string literals carry a risk: an accidental edit inside a literal, like a registry value name, would silently change behaviour. So I will check that only identifiers move. The registry value names, the "Other" and "Login" subkey names, and the packet layout (a 4-byte type, then UserName, a NUL, and an optional Message) must all stay unchanged.

Tests should pin the behaviour rather than the names. A packet round-trip should check that a packet with and without Message serializes and parses back to the same PacketType, UserName and Message. For settings, one test should confirm that ToUniversalSettings returns null when the Other subkey is missing and applies the "0" defaults for missing ConnectAfterStart, ServerSource and ServerSSL. Another should confirm that Overlap only overrides the fields present in the user key and fills UserAuthInfo when a Login subkey exists. If those pass before and after, the rename is behaviour-neutral.